The test helper that writes a synthetic compound file header uses three single-line for loops with no braces. The code style expects braces on every loop body. Bring these loops into line so the test code matches the rest of the codebase and lints cleanly.

In this test fixture, a BinaryWriter named w builds a compound-document-style header and a sector allocation table by hand. Three loops put their body on the same line with no braces. One writes -1 for i from 1 while i is below 109. One writes i + 1 for i from 2 while i is below 9. One writes -1 for i from 10 while i is below 128. The logic is fine. The only problem is style: braceless single-statement loops break the convention of always using braces, and they make it easy to add a second statement later that silently falls outside the loop.

I am only adding braces and putting each body on its own line. The bounds, the values written and the order stay exactly the same, so the bytes produced do not change. I am leaving the semicolon-chained w.Write calls on the earlier lines alone, because the concern is only the brace rule for loops. No other file needs to change. The existing tests that use this fixture should still pass unchanged, and that is the check that the output is byte-identical.